On the submit-conclusion screen, the handling-fee tab should follow the arrival/departure option the way the other tabs do. With the arrival option, which is the default, it should list the notes that arrived at this station with their arrival handling fee. With the departure option, it should list the notes that left this station with their departure handling fee. Concluding a handling fee must be recorded as a departure or arrival handling conclusion. It must not count as concluding the loading itself, so that loading stays open on the loading tab. When the server rejects a request, the user should see the error instead of an empty grid.

The handling-fee tab has to pick both its rows and its fee column from the selected option. Probably the screen's handling query and its fee column are not tied to the option today. The test fixes two notes for station 28. LH-28-1 departs from 28 with a departure handling fee of 12. LH-28-2 arrives at 28 from 29 with an arrival handling fee of 5. With the arrival option the grid must show only "LH-28-2=5", read from the number column col07 and the fee column col53. After rdoOption2 is checked it must show only "LH-28-1=12". A grid that mixes the two notes, or shows the wrong fee for either, should fail the test.

The second concern is how the concluded state is recorded and read back. I conclude LH-28-1 through the conclusion cell col64 and confirm with ConclusionOfHandlingFeeForm. That form probably reuses the confirm handler of ConclusionOfDeliveryFeeContrnsForm, which is why the test invokes btnSure_Click through that type. Exactly one StationConcludeLoadings entry for LH-28-1 should then exist, with StationConcludeType set to DepartureHandling. The entry shares a table with loading conclusions, so the conclusion type is the only thing that tells them apart. If the screen marked a row as concluded just because an entry exists for that note number, concluding the handling fee would also close the loading. The test therefore queries again and expects the handling row's conclusion cell to be a text cell, meaning concluded. Then it switches to the loading tab, lblTab4, and expects LH-28-1 to still show an image cell, meaning it can still be concluded. Each tab has to match conclusions by both note number and its own conclusion type.

The list of concluded items on the other screen has the same departure split. There the flag was a string, either "1" or null, and was compared against null three times to choose between the departure and arrival types for outsourcing, loading and handling. I am turning it into a plain bool. The choices stay the same, but the type decision is easier to read next to the new handling logic.

That screen's HandleRecievedMsg also returned silently on any reply other than 200, the same path it takes when disposed. A failed query then looked exactly like an empty month. I am splitting the two cases. A disposed form still returns quietly. A failed request goes to DataProcessing.ShowErrorTips with the message's error tips, business type and result code, so a failed handling or loading query is visible to the user.

The test should pin down several things. The arrival option must be the default. Switching the option must change both the rows and the fee values. Concluding must store the departure handling type. Re-querying must keep the handling conclusion and the loading conclusion independent. Each grid check uses WaitFor before asserting, because the queries go through the message service and may not have finished when the click returns. The stub data is added while holding the lock on StubServer.Server.Data, since the stub server reads it from another thread.